When a required (no-blank) key column is given, rows whose key cell is written as an empty value are skipped. Rows where the key cell is missing altogether, as Excel often writes them, are still read in as real data. Such rows should be dropped the same way. Reading fewer columns than the sheet actually holds should also work: extra cells to the right should be ignored, not cause a failure.

Both the counting pass and the reading pass walk only the cells that exist in each row. They set isBlank when a cell in a column listed in blankValueColumnsDic has no value. A sparse row that omits the key cell never reaches that check, so isBlank stays false and the row counts as data. My fix records each key column the loop actually visits. After the loop, if fewer keys were seen than blankValueColumnsDic holds, the row is blank. A set, rather than a counter, keeps a repeated column from being counted twice. Both passes need the identical rule, otherwise the row count from the first pass and the rows written in the second disagree. I'd rather check after the loop than pre-scan the row for every key, because the loop already aligns j to the cell references.

Separately, in the writing loop j comes from the cell reference through columnToIndex. A cell beyond the requested width would index past nColumns in the output arrays, so I stop once j reaches nColumns. Tests should cover a workbook with an empty-string key row, a row with the key cell absent, and a valid row. Both blank-key rows should be skipped. Another test reads one column from a two-column sheet and checks that the row lacking a key is not marked inDb.